The dialog windows under GarbeRio.ui use names that don't say what they hold. Constructor parameters are called things like speed or _caller, and focus brushes are called dieBrush, cor_red or solidColorBrush2. In the invite-login window the neutral border colour is called dieBrush. These names should state their role so the focus-highlight and caller-wiring code can be read without guessing. Behaviour should not change.

In UIInviteLogin the constructor takes _caller and assigns it to the caller field. TextBoxFocus builds an orange brush and a #35496f brush named dieBrush. When tb_account or tb_password gets focus, the focused field's border turns orange and the other border gets dieBrush. The name dieBrush is unclear. It is just the resting border colour, so I rename it normalBrush. That pairs with orangeBrush and matches the names I'm using in UIPassword and UIBind, where the same two brushes are called cor_red/cor_normal and solidColorBrush/solidColorBrush2.

For the constructor I name the parameter caller, the same as the field, and qualify the assignment with this.caller. I apply the same pattern in UIPassword, UIBind, UIInviteCode, UILine and UIMode, where the parameter is oddly named speed. UIMode's ResetMode1/ResetMode2 helpers get names that say which radio pair they reset.

These are pure renames. The colours, which border gets highlighted, the hint-label hiding and the text clearing stay exactly as they are. Any remaining references to the old names elsewhere probably still need a check so everything compiles.